The game's WELBELIX wrapper code refers to the "no error" value of WELBELIXAttribute.ErrorCode in three different spellings depending on the file: Success in mission status and player statistics, SUCCESS in the rate-game manager and remote profile, and NONE in the achievement manager. The pending result of WELBELIXServerObject.ErrorCode is also spelled inconsistently. These cannot all match one enum, so the profile load/save code does not build against the wrapper. Every caller should use the single no-error name, None, that the wrapper and its tests use, with load and save behaviour unchanged.

In this class, LoadStatus and SaveStatus both start with a local errorCode set to WELBELIXAttribute.ErrorCode.Success. They pass it by ref into the GServeUtil getters and setters, and use it in three places. The inner per-planet loop runs only while errorCode equals that value. A check after each planet breaks out once it no longer does. A matching check after each game mode stops the outer loop. The intent is simple: the first failed attribute read or write ends the load or save, and the method returns that code.

The problem is naming, not logic. Elsewhere in the project the same "nothing went wrong" member appears as SUCCESS in RateGameManager and RemoteProfile, and as NONE in AchievementManager. An enum member has one spelling, so at most one group of these files can compile against the wrapper. The new wrapper tests assert that SetIntegerAttributeValue returns WELBELIXAttribute.ErrorCode.None. That makes None the name to settle on. RemoteProfile also compares against WELBELIXServerObject.ErrorCode.SUCCESS_ASYNC_OPERATION_PENDING, which becomes Pending for the same reason.

I could add alias members to the enum so that Success, SUCCESS and NONE all map to the same value. That would avoid touching callers, but it keeps three names for one idea. It would also leave the enum carrying names the wrapper does not otherwise use. Renaming every use to None is mechanical and leaves one vocabulary. So in this file I replace each Success with None: both initialisers, both loop guards and all four break checks. Nothing else changes. The attribute names built from ATTR_MISSION_UNLOCKED, ATTR_MISSION_MASTERY and the mode short name stay exactly as they are, so stored data remains readable.

The edge cases are about behaviour staying the same. The comment in LoadStatus notes that, because errorCode is passed by ref, a failure partway through a planet still lets that planet's remaining reads run before the break. That stays true, since only the comparison value changes. The rename is only correct if the GServeUtil helpers leave errorCode alone on success and write a non-None value on failure. I still need to check that against the helpers, but the new tests assume it. The same rename has to go through RateGameManager, PlayerStatisticsManager, AchievementManager and RemoteProfile. In RemoteProfile that includes the block that forgives stat-attribute errors by resetting errorCode, which must now reset to None. A project-wide search for the old spellings should turn up any other callers.

A test should pin down that a fresh save and load reports None and that values come back unchanged after the library is destroyed and started again, which the new wrapper test already exercises. For this class, the useful checks are a MissionStatus round trip, SaveStatus then LoadStatus, returning None with unlocked counts preserved. A forced failure on one attribute should return a non-None code and stop further planets from loading.